Clicking "view order" on a pending spare order does nothing useful today: purchasing needs both the order number and the accounting company that placed the order, and the pending order row does not know its company. The order should open in purchasing under the right company.

The pending order detail view model already has a _viewOrderCommand field, and a command that calls a ViewOrder method, but the row carries only the order number. Purchasing's PurchasingNavigateItem needs the order number and a company id, so the row cannot open the order correctly by itself. The parent view model that builds PendingOrderList from pendingOrders already holds _coyId. I will give each row a CoyId property, backed by _coyId and raising change notification, and set it in the object initializer at construction. This is simpler than changing the constructor signature or looking the company up from NavigationContext.

ViewOrder will navigate only when OrderNumber and the company id are both non-blank. It will silently do nothing otherwise, so rows built elsewhere without a company will not open the order under the wrong one. Tests should check that navigation happens with both values set, and that none happens when either is null or whitespace. Other places that create these rows probably need a look to make sure they set CoyId.